The device remark editor accepts device numbers that are not valid numbers. If a user types letters, a negative value, or a number too large for an unsigned 32-bit integer into the device ID column and presses OK, the save path fails on conversion instead of showing a validation error. Validation should reject such entries with the normal device-ID error message, the same way it handles blank cells.

Today ConfigCheck walks every grid row except the trailing new-row entry. It rejects a row only when the DeviceID cell is null or whitespace, then shows the "empty" resource message formatted with devID and returns false. The copy loop in btnOK_Click later runs Convert.ToUInt32 on the same cell. The comment there even admits the conversion needs numeric text within UInt32 range, which ConfigCheck does not guarantee. So input like "abc", "-1" or anything above the UInt32 maximum gets through validation and probably throws a FormatException or OverflowException at the conversion.

The fix is to also require UInt32.TryParse on the cell text to succeed inside the existing condition, reusing the same error message and early return. That keeps one validation point instead of wrapping the conversion in btnOK_Click with a try/catch. TryParse follows the same numeric rules that Convert.ToUInt32 applies to a string, so whatever passes the check should also convert. The null and whitespace tests come first and short-circuit, so ToString is never called on null. The comment in btnOK_Click has to be updated to match. A test should cover letters, a negative number, a value one past the UInt32 maximum, and a valid number, checking that ConfigCheck returns false for the first three and true for the last.